In the concentric-ring formation, the number of figures on each ring comes from a density-based spacing that does not match the gap between rings. Rings end up too crowded or too sparse along their length compared with their radial spacing. Figures should sit about as far apart around each ring as the rings sit apart.

Right now both the counting pass and the placement pass take a ring of radius r0 + k * dR and give it Math.Max(6, Round(2πR / (0.29f * dens))) figures. So the spacing around a ring is tied to 0.29 × dens, while the rings themselves are dR apart. Unless those two values happen to match, the layout looks stretched in one direction. Tying the arc spacing to dR gives each ring a step about equal to the ring gap, whatever dens is set to. The rest of the per-ring figure count stays as it is, including the floor of six.

The comment requires the pre-count loop that builds n to match the placement loop exactly, so idx ends at n. That means I have to make the same substitution in both places, or Ensure(n) sizes the pose array wrong. I should check that dR is always positive. A zero dR would divide to infinity before the int cast. A test should pin down that idx equals n after placement for several densities, and that neighbours on a ring are roughly dR apart.